The access-control login test signs in with the fixed usernames "alloweduser" and "denieduser". It then waits for audit entries that match those names. Audit records from earlier runs, or from other tests against the same server fixture, can therefore satisfy the wait. The test can then pass or fail for the wrong reason. Each run should check only the audit entries it produced itself.

The test inserts AccessControl rows for a new person and signs in as "alloweduser". It asserts that ServerFixture.WaitForAudit("alloweduser") returns "The user alloweduser was allowed login". It then sets the permission to SecurityMaskValues.Disabled, signs in as "denieduser", and waits for the matching denied message. WaitForAudit keys on the username. The names never change, so an audit row left over from a previous run, or written by a parallel test, can be picked up before this run's row appears. That weakens the assertion and can make the test flaky. I still need to check whether the audit store is cleared between runs; probably it is not.

The simplest fix that keeps the structure is to make both usernames unique per run. I'll build them as "allowed" and "denied" followed by Guid.NewGuid().ToString("N"), declared together before the first SignIn. The expected message text and the WaitForAudit argument will both use the same variables, so the prefix and suffix of each message stay as they are. The "intruder" sign-in later in the test waits on no audit, so it can keep its fixed name. The assertions should still show that each generated name yields exactly its own allowed or denied message, so a stale match can no longer count.